The garage job tests do not yet cover what happens to task awards after the player draws them. We need a test showing that drawing Task 4's award gives a parts chest, which opens from its pack cell into its contents. Drawing Task 5's award should give a brake part that goes into the empty parts slot of order 3 on the first car. Without this, a break in the award path to the pack, or from the pack to the car, could go unnoticed.

The existing tests in this class reach the main interface with EnterMain and PassCareer. They drive the UI by clicking named buttons and wait on state through RunUntil. Task awards are not followed to the end. I want one test that counts races with SocialHandlers.CountRace, which stands in for finishing a race. After the first race, it draws Task_4 from the mission screen and waits until ItemDataManager reports one item 3004. Then it closes the task UI, opens the pack, and clicks that cell's OnClickItem. The test should confirm that the chest is used up (count 0) and that item 3002 shows up (count 1). Checking both counts is what proves the chest was opened and not just removed.

The second half reuses the same flow. A second CountRace finishes Task_5, and drawing it yields part 20311. This is a brake part that fits the parts slot of order 3, which is the second position in UnitOrder. I would go in through the car modification screen and the sub-unit button. Clicking m_InitNode/Item_1 opens the pack filtered to that slot. I still need to confirm that Item_1 really maps to order 3's slot. Clicking the part's cell should equip it. The assertion pins that m_State.m_Cars[0].m_Parts[2].m_Type becomes 20311 and that the pack count drops to 0. This covers both the equip and the item being consumed. It relies on that slot being empty on every car, so the part can't land anywhere else.